In TopTextLoopUI, the field that holds the scrolling tip's label is named as if it were a TextMeshPro component, but it is a plain UI Text. The misleading name can make readers assume a TMP component. The field's name should match its actual type, with no change in behaviour.

TopTextLoopUI declares the field m_TextMeshPro with type Text. In Awake it fills that field with UnityHelper.GetComponent<Text>(gameObject, "Text"). Later, the method that sizes the text's RectTransform writes the tip into the field's .text property and resets horizontalNormalizedPosition to 0. Nothing here touches TextMeshPro, so the name is a leftover that misleads. Someone could reasonably go looking for a TMP component on the "Text" child, or try to use TMP-only API on the field. The other option would be to actually switch the field to a TextMeshPro type. That would be a real behaviour change and would also need the prefab to change, so I only rename the field, to m_Text.

The field is private, so only three places in this class refer to it: the declaration, the assignment in Awake, and the text write. I also notice m_ScorllRect is misspelled, but I'm leaving it alone to keep this change focused. A quick test would confirm that showing a tip still puts that string into the label and resets the scroll position to 0.